The TrajectoryLine script, along with several other behaviours in the project, is cluttered with redundant casts and roundabout member access. Examples are `as GameObject` on Instantiate results, `(float)` casts where implicit conversion already applies, `transform.gameObject` used in place of `gameObject`, and `.gameObject` called on things that already are GameObjects. This noise hides intent and triggers IDE and analyzer warnings. The scripts should be simplified so they read cleanly, with behaviour exactly unchanged.

In TrajectoryLine, Start builds the trajectory sprites by instantiating prefabSampleSprite with an `as GameObject` cast and a `(float)i` position component. Since prefabSampleSprite is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The int converts to float implicitly in the Vector3 constructor. In the same way, segmentScale divides a float distance by segmentCount, and the int is promoted anyway, so `(float)` and the extra parentheses can go. Because distance is a float, no integer division can sneak in.

In the InObject touch check, `transform.gameObject.name` is the same thing as `gameObject.name` on a MonoBehaviour. `extraTouchArea.gameObject.name` can become `extraTouchArea.name`, because a Component's name and its GameObject's name are the same string, so the comparison does not change. hiddenBallGuide calls `.gameObject` on array elements that are already GameObjects, and it can drop that. I am deliberately leaving the name-based matching in place. Changing it to reference comparison would alter which objects count as a hit, and that belongs in a separate change.

The same cleanup applies elsewhere. The `as FadeTransition` and `as Block` casts on Instantiate go away. TouchEvent gets the same `gameObject.name` change. In Ball, `bounceSound.GetComponent<AudioSource>().Play()` becomes a direct Play, which requires bounceSound to be an AudioSource field, and that needs checking along with any inspector references. In Vehicle, `GetComponent<Renderer>() as SpriteRenderer` becomes `GetComponent<SpriteRenderer>()`. There are no new tests. Verifying in-editor is enough: sprites still spawn and hide, touch detection on the object and on the extra area still opens the guide, and sounds still play.